On devices whose number group separator is not a comma (German, for example), the in-level score label stops rolling once the score passes a thousand. The score should keep counting up to its real value, shown as "2,000", whatever the device's culture.

The label-ticking code in GuiManager adds each adjustment to quantityInLabelValue and writes it back with string.Format("{0:n0}", ...), which uses the current culture. The existing comment says it already: where the group separator differs from the invariant comma, the next parse can fail. Under de-DE the label becomes "1.000", and reading it back on the following tick no longer gives the right number, so the score never rolls on to its target. The parse side is probably invariant already. Formatting with CultureInfo.InvariantCulture makes the write match it. Making both sides follow the device culture would also work, but that touches more code, and the label would then read differently on each device.

The test has to pin this down. I set CurrentCulture to de-DE inside try/finally and restore it afterwards, so other tests are not affected. Then I boot the game, set CurrentLevel.Points to 2000, run enough frames, and assert that ScoreLabel_PointsAmount reads exactly "2,000".